The entity data layer has three bugs. The generated INSERT statement comes out with empty column and value lists. `capitalize()` throws when the entity's string form is null or empty. DELETE matches primary keys with LIKE, so wildcard characters in key values can hit the wrong rows. Inserts and deletes should work correctly, and capitalizing an empty name should not crash.

In the insert-building loop, each property is looked at and the loop bails out with a null query in some cases. It never appends anything to `pairs1` or `pairs2`, yet those strings are then placed into the "INSERT INTO … (…) VALUES (…)" text. The result is an empty column list and an empty value list. I'll append the quoted `pinfo.Name` to `pairs1` and `getStringFieldValue(pinfo)` to `pairs2`, putting ", " before every entry except the first, the same way the delete code builds `pairsPk`. `getStringFieldValue` probably already handles quoting and formatting of values, but I need to check that.

`capitalize()` indexes `name[0]` on whatever `ToString()` returns. A null or empty name therefore throws, so I'll return it unchanged in those cases. In the delete command, `"\"col\" LIKE :col"` treats `%` and `_` in key values as wildcards, so I'll use `=` instead. The parameter binding stays as it is.

Tests should check that a multi-column insert lists columns and values in matching order, that capitalizing an empty or null name returns it unchanged, and that deleting a key containing `%` removes only that row.